Opening a voyage file that reports no groups (NGR=0) breaks the form: the group selector falls below group 1 and the form then reads group data that does not exist. It should open on group 1 and still print the letter as a single page.

When the form fills in its fields it sets numericUpDown1.Maximum = NGR. My comment there already says that lowering Maximum below the current Value makes the control clamp Value and raise ValueChanged, which re-enters the method. With NGR of 0 the Value is pushed below group 1, probably to 0. Because GroepNr is zero-based, it then goes below 0 and the reads of PRD[GroepNr] and similar arrays fail. Clamping Maximum with Math.Max(NGR, 1) keeps at least one selectable group. I fix the setter rather than guarding each array read, because the bad index starts there.

The print path has a second weak spot. The right-hand label check uses & between laadlos == 0, LSS[GroepNr] and SHP[GroepNr].Length > 10, so the ship name's Length is read even when unloading with LSS set does not apply. Probably that entry can be empty or null for a file with no groups. Switching to && reads it only when it matters.

The test opens a voyage with NGR=0. It asserts that GroepNr is 0 and that printing yields exactly one page. Open needs an optional voyage argument so the test can pass that file in.